In the test scene, the quest log's details area is built as a sibling of the quest log panel, not inside it. That does not match how the UI is structured, where the details live within the panel that opens and closes with the quest log. The quest entry template also builds its name text and tracked marker in an ad hoc way. The scene should nest the details under the panel, the entry children should be built the shared way, and the quest tests should look up the details at their new location.

The scene setup creates the details object for QuestLogUI at Player/QuestLog/Details, with Name, Description, Objectives and Rewards under it. The list, by contrast, lives at Player/QuestLog/Panel/List. So the details sit outside Panel, and hiding the panel on "key l" would not hide them in this setup. The entry prefab gets its Name and Tracked children from a local EntryChild helper that parents a fresh prefab object. Other slots probably already use a generic SlotChild helper, so EntryChild duplicates it.

I am moving the details under Player/QuestLog/Panel/Details and pointing every text field at the new paths. I am also switching the entry to SlotChild<TextMeshProUGUI> for Name and to SlotChild<RectTransform>(...).gameObject for Tracked, which lets me delete EntryChild. I should check that SlotChild parents the child the same way EntryChild did: the tests reach the tracked marker through entry.transform.Find("Tracked") and read the name through GetComponentInChildren<TMP_Text>. Using RectTransform for Tracked only keeps a UI transform on a plain marker. It should not change whether the marker is active.

In QuestTests, every lookup of the details moves to the Panel/Details path. That covers the null check for Name before the log opens, the Description, Objectives and Rewards text after clicking the entry, and the Name assertion after selecting "A Message for Father". The expected strings stay the same, and so do the assertions on the list entry, the Tracked marker and the panel closing. The tests should pin down that the details display under the panel with the same text as before, and that the entry's tracked marker can still be found by name.